Under Mono, modal dialogs that tests open and then close are never disposed. When the finalizer later runs on such an undisposed dialog, it lays out the dialog's owner form at an unpredictable moment and disturbs later tests. Every dialog a test opens should be disposed by that test's cleanup.

The Dialogs helper polls every 100 ms in Tick. It finds the last open form that is both Modal and Visible and, through the posted flag, acts on it once. The test's Dispose in DataJobsTests disposes only what is still in Application.OpenForms. A dialog that has already closed has left that collection, so nobody disposes it. Mono's finalizer then lays out its owner mid-run.

I don't want to hook each dialog's Closed event, because the dialogs are opened by code under test. The simplest approach is to record every form the timer sees open, so on each Tick I union OpenForms into a public HashSet named Seen. The set deduplicates repeated ticks. I record before the posted and Nothing checks so that forms are captured even while a post is pending. A dialog that opens and closes between two ticks would still escape, which is probably acceptable at a 100 ms interval. DataJobsTests.Dispose then concatenates Seen onto OpenForms before disposing. Disposing a form twice should be harmless, but that's worth confirming. Tests should then run stably in sequence.